The data-access code that talks to the server's blapi endpoints writes the full server address into every request. In this file each timer-template, v_timer and t_topics call has its own copy. Other data-access files name different hosts for the same kind of call. Pointing the application at another server, such as a test or staging environment, therefore means editing dozens of call sites, and missing one sends that request to the wrong host. I want every request to take its base address from one place, so the server can be switched consistently while endpoint paths and request behaviour stay exactly as they are.

Every method in this file builds its request URL the same way. It concatenates a literal base address with a table/mode path such as "table:t_timer_template/mode:update/" or "table:t_topics/mode:find/limit:10000/page:" plus the page number and a trailing slash. The result goes to wc.UploadString inside a retry loop. The path part carries all the real meaning. The base part is the same string repeated across the timer-template update and delete, the v_timer find and select, and all the t_topics calls: paged find, select (twice), select_multi, insert, update and delete. The other data-access files follow the same pattern but hard-code different hosts. That tells me the base address really is a deployment setting that was copied into code, not part of the endpoint.

The code already separates base from path. Several calls literally read base-string + path-string. The smallest fix is therefore to replace that base literal with a single shared member, Url, and leave each path exactly as written. I considered adding a helper that takes the table/mode path and performs the upload. That would remove more repetition, but it would reach into the retry loops, the header setup and the decrypt-or-not decisions, and these differ between calls. The find calls send an empty, unencrypted "json=" with no Content-Type header. The writes never decrypt their reply. The paged find must see a raw "1011" before any decryption. Moving only the address keeps all of that as it is.

The main edge case is the join between base and path. Every path begins directly with "table:", and the old base literals all ended in "/blapi/". So Url has to carry the "/blapi/" segment and a trailing slash, or every request will land on a malformed address. The paged t_topics find still appends page between "page:" and the final slash, and the limit of 10000 stays in the path. Nothing about the "1011" early exit, the five-attempt loop or the practice of storing the exception text in recv for the failure log should change.

I still need to check where Url comes from. The other files use the same name, and one of them calls PhpAccess.EncryptJsonString, so Url is probably a member of a shared base class or of PhpAccess itself. I have to confirm it is reachable from this class without qualification and that it has the right value in every deployment. Because the files previously named different hosts, I also need to decide which host the single value should hold, and check that each caller really expects that server. Every other data-access file gets the same substitution. Afterwards I should search the whole project for any remaining "/blapi/" literal that was missed.

A test should fix the address each request goes to. With the base set to a local listener, each method should hit base + its exact path. The paged find should include the page number and the limit. The find request should still post a plain "json=" body, and the select requests should post an encrypted body and decrypt the reply. A second check should confirm that the base value ends in a slash, because that one character decides whether any of these requests work.

Because the outward behaviour is meant to stay identical apart from where the host comes from, this work remains a pure relocation of one value, and I keep it separate from any retry or parsing cleanup.